Some names in the video rendering code are misspelled. The tile effect keeps its cached input bounds under a name missing the "n" in "Bounds", and the timeline renderer builds its per-frame source description under a name with "Descriotion". The effect and renderer work correctly, but the typos make the code harder to read and to search. A search for "inputBounds" or "timelineSourceDescription" misses these places. The names should be spelled correctly, and rendering output and the effect's rebuild behaviour must stay exactly as they are today.

The tile effect has a private field `inputBouds` holding the input bounds from the previous frame. Inside the update method, a local of the same misspelled name holds the current bounds. The local is truncated to whole pixels and compared with the field, along with the tile counts and `isFirst`. When any of these differ, the method reconfigures `inputCropEffect`, `tileEffect`, `outputCropEffect` and `centeringEffect`. At the end it stores the local back into the field. The code tells the field and the local apart only by the `this.` prefix, so both carry the typo in every comparison and assignment.

Nothing here is broken at run time. The problem is only the name. Someone grepping for "Bounds" will not find this cache, and the misspelling makes a reader pause over whether the two names are meant to differ. The timeline renderer has the same kind of issue in its local `timelineSourceDescriotion`. That value is built once per frame from the timeline's size, frame, length and FPS. It is then passed into `TimelineItemSourceDescription` both in the parallel pre-update pass and in the later sequential pass.

I will rename the field and the local together to `inputBounds` and keep the existing pattern where the two share a name and `this.` tells them apart. I could give the local a different name, such as one marking it as current versus cached. That would be a bigger change than fixing spelling, and it would make this method read differently from the rest of the class. A straight spelling fix keeps the change easy to review. In the renderer, I will rename the local to `timelineSourceDescription` at its declaration and at both call sites.

Scope matters here. The field has no access modifier, so it is private to the class, and the renderer's name is a method local. Neither rename should reach outside its own file, though I still need to check whether other files in this change have similar typos. The main risk is missing one occurrence, especially the final `this.inputBounds = inputBounds` store. If the field is renamed but one `this.inputBouds` is left behind, the build fails. It does not silently misbehave, so the compiler will catch any miss. I also need to make sure the rename does not touch comments or the truncation logic. The `(int)` casts and the four-edge comparison must stay exactly as they are.

The rest of the method's behaviour stays as it is. The output crop still spans exactly `xx` by `yy` tiles from the truncated bounds. The centering translation is still `Left * (xx - 1)` and `Top * (yy - 1)`. The interpolation-mode check, the `isFirst` reset and the `x`/`y` bookkeeping are unaffected. In the renderer, the parallel pass still clamps item frame and length, and the sequential pass still does not.

Because nothing in behaviour changes, a test should confirm that the output is the same as before. For the tile effect, it would check that bounds of 0..100 with three horizontal tiles give an output crop of 0..300. It would check that bounds of -50..50 with three tiles are shifted by -100 so the grid stays centred. It would also check that a second update with identical truncated bounds and counts does not reconfigure the chain. For the renderer, a frame rendered before and after the rename should be identical.